Sending a challenge to a friend from the friends board does not post to the Graph: neither the challenge object, titled with the friend's name, nor the send story goes out. Challenges should be posted to Facebook properly, and a test should guard this.

In OpenGraphManager, the object is built by hand as a JSON string. Each value, the title and every data entry, goes through JsonMapper.ToJson. LitJson's default writer validates its state and probably refuses a bare value that is not inside an object or an array. A plain string like the friend's name would then throw, and the challenge object would never be registered. The fix I want is a small toJson helper that writes to a JsonWriter with Validate set to false, so a single value serializes on its own. Both the title and the data entries use it. This keeps the hand-built string and its image and url fields unchanged. Wrapping each value in an array and then trimming the brackets would be a clumsier way round the check.

The test should drive the real flow. It starts the game, logs in, and opens the friends board. Then it clicks a friend, "3/uid", whose name is probably Carl Novak in the fixture. It should assert that Facebook.posted holds a POST to me/objects/induction:challenge with that name in the payload. It should also assert a POST to me/induction:send, so that the story follows the object.